When a voucher series has no next number available, posting a journal returns the status and message from the earlier series lookup, which was a success. The caller cannot tell that nothing was posted. It should get a distinct out-of-series outcome with a clear message.

The code resolves a series into `seriesResponse`, builds `vseries` with `VoucherSeriesGenerator`, and asks `seriesManager.Series.NextAsync` for the next number. If `journal_no` comes back null, it returns `seriesResponse.Status` and `seriesResponse.StatusMessage`. That status describes the lookup, which must already have succeeded for `seriesResponse.Single` to be used. So the failure to get a number probably reaches the caller as a success-like status while no journal is posted. The fix is to return `Outcomes.OutOfSeries` with an explicit message such as "No number is available from the series." I could instead pass along the status from the `NextAsync` response. But that response only offered a null `Single`, and I don't know if its status marks exhaustion, so I prefer the explicit outcome.

I still need to check that `Outcomes.OutOfSeries` exists and that callers handle it. The comment above the check should say the new status. A test should make `NextAsync` yield no number and assert that the outcome is `OutOfSeries`, that the message matches, and that no voucher number is assigned and nothing is posted.